Item and Equipment are only aliases of Inventory in the storage-type enum, so nothing can tell an item operation apart from an inventory one. Items kept by numeric id, such as item "14" in the items collection, share a type with whatever Inventory means elsewhere, and any code that branches on the storage type treats them the same. Item should be its own storage type, with Equipment as another name for it. Prices held in Item must still be spendable and checkable. Anything that uses Inventory today must keep working, and the storage tests must show the new split.

Right now the enum sets Item = Inventory and Equipment = Inventory. All three are the same value at runtime. A storage call such as Test(StorageType.Inventory, "14", 1, comparators.gte) reaches the same branch as one made with Item, and the test suite depends on that when it checks item "14" through Inventory. So no part of the engine can tell "an item in the player's items collection" apart from "inventory", because the compiler has already merged them.

The fix is to give Item a value of its own, 13 (the next one after Souls = 12), and point Equipment at Item instead of Inventory. I considered keeping the alias and telling items apart by key shape, such as numeric ids. That spreads a hidden rule into every caller and still leaves the enum lying about what is distinct. A real enum member is the honest fix. Equipment stays an alias because the tests use it for the same items as Item, with Assign through Item and Subtract through Equipment on the same key.

Once Inventory stops meaning Item, the code that handles Inventory needs another look. In the base depot storage, Subtract and EnoughAmount only handle Resources. I extend both to take Inventory as well, so they work on Data.resources. That way an Inventory price checked or spent against base storage probably behaves as it did before, instead of failing the check or falling to whatever other path Subtract takes. BasePrice.Spend and BasePrice.EnoughAmount whitelist Statistics/Inventory/Resources and Inventory/Resources, and throw for anything else. Item must join both lists, or an Item price that used to work as Inventory would start throwing. The doc comments on BasePrice should name Item too. I also want to check other switches on StorageType, and any save data that might hold the old numeric value for item entries, because neither is covered by the compiler.

Edge cases: code that compares against StorageType.Inventory expecting items will now quietly miss them. That is the main regression risk, and a search for Inventory uses is worth doing. Equipment now follows Item, so Equipment callers gain item semantics and lose inventory semantics.

In the test file, the call that checks item "14" through Inventory has to switch to Equipment, because Inventory no longer reaches the items store. That line pins the new meaning. The nearby assertions stay as they are: EnoughAmount through Item with 1 and 2, the Subtract of 2 that must throw, and the items count staying at 1 afterwards. The Price case that spends Coins still has to leave gold at 12.

While I'm in the file, I'll fold runs of scalar Assert.Equal calls into single tuple comparisons and drop a stray summary comment on Listen. With tuples, element types must match exactly. Storage.Get probably returns float, so the expected values need float literals (1f, 2f, 0f), while ints such as Estus, acted and the event counters stay int. Getting a suffix wrong would make the compare fail even when the numbers agree. One check, IsSet plus the Counters value of 3, becomes a single boolean. That gives weaker failure messages but tests the same thing.